Alert handling in the settings screens passes a bare number, 4, to ProcessErrorMessage, and other screens do the same with their own numbers. Nobody can tell what these values mean or check that each screen uses the right one. Each screen should name its alert category explicitly, without changing behavior.

This settings fragment's ShowAlert calls ProcessErrorMessage(parameters, 4). The same pattern appears across the Android UI. Another settings fragment and a general fragment also pass 4. Search screens pass 5, save-related screens and the eForms activity pass 21, case document fragments pass 13, the workflow fragment passes 9, and the PDF annotation fragment passes 32. Comments next to several calls try to explain the numbers by pointing at what other screens pass, which shows how opaque they are. I am replacing each literal with a named member on AlertDataFactory in the Dialogs.Data namespace. Here that member is SettingsError, and this file needs a using for that namespace.

The values must stay exactly the same, so SettingsError has to equal 4, and the other names have to equal the literals they replace. Keeping the existing ProcessErrorMessage signature means no callers beyond these ones need to change. A test should check each named value against its old number so the alerts shown stay identical. Those stale comments should probably be updated too.